The ADT discharge and death counts are keyed on a bare magic number, 12, for the death movement type, and similar raw IDs are scattered across other services and view models. Readers can't tell what 12 means, and a typo would silently miscount deaths as discharges. The comparisons should name the movement type they mean and read clearly, while keeping the same counts.

In this grouping code, each branch of the switch (OBSERVATION, NEWBORN and default) splits a group of discharge movements. It counts MasMovementType.ID == 12 into DeathCount and every other ID into DischargeCount, for result[1], result[3] or result[0]. The comment above it explains that 12 means death, but nothing in the code says so. The literal appears six times here and more times in a sibling service, so a single mistyped value would quietly move deaths into discharges. I'm replacing the literal with a named constant, MasMovementType.Death. I'm not extracting a helper, because the branches differ only in their result index, and a helper would touch more than this cleanup needs to.

The equality and inequality must stay exact complements, so each movement still lands in exactly one column. A null MasMovementType behaves as it did before. Death has to equal 12, and that value needs checking against the master data. The same swap applies to the other files: TransferIn for 9, ProviderSpecialtyChange for 20, InterwardTransfer for 4, and string constants for transaction types "2" and "6". A test should pin the death and discharge counts per bucket, including a group that mixes death and non-death movements.